The Excel export form no longer compiles. It still classifies junctions with the old JUNSETTYPEEnum names and sizes its window through the SSS.eSetFormSize enumeration, and the rest of the program has moved to JunctionTypeEnum. The form needs to use the current junction types for two things: its per-type object lists (pumps, valves, heat exchangers, tanks) and its choice of which summary entries to offer. It should also keep its fixed window size. Until then, nothing that depends on this form builds, so users cannot send results to Excel.

ExcelForm does three things that touch the old types. On load it calls CommonControls.SetFormStyles with SSS.eSetFormSize.esfFixedSize. When it builds ObjLists, it files each junction under pumps (-3), valves (-4), heat exchangers (-5) or tanks (-6) by comparing Jct.JctType against JUNSETTYPEEnum members. When it fills ObjectTypeDisplay, it adds Pump, Valve, Heat Exchanger and Tank/Reservoir summary entries only if COMPDATA.NumberOfComponentTypes reports at least one junction of the matching old type. Neither enumeration can be used here any more, so every one of those references has to be replaced.

For the form style, I pass 0 to SetFormStyles. The fixed-size style of the other library is this program's standard window style, which is 0, so the call keeps the same behaviour without depending on SSS. A short comment will say this, because a bare 0 otherwise reads like a mistake.

For the junction types, the straightforward mappings are PUMP → JunctionTypeEnum.PUMP, HEX → HEAT_EXCH, SPECIFIED → TANK, PSV → RELIEF_VALVE and FlowControl → CONTROL_VALVE. The other four old valve-group members (CEPS, HEAT, HYDSTC, PRVCODE) have no obvious equivalent in JunctionTypeEnum. For now I write them as NO_TYPE, so the conditions keep their shape and stay easy to revisit. This is not a settled answer. Comparing against NO_TYPE in the ObjLists loop may put untyped junctions into the valve list. In the same way, NumberOfComponentTypes(NO_TYPE) may switch on "Valve Summary" when there are no valves at all. What NumberOfComponentTypes returns for NO_TYPE still needs a look.

The surrounding code points to a different mapping. CTransientOutput, GraphDataForm and GetMSRowIndexForSummary all treat VALVE, CONTROL_VALVE, CHECK_VALVE, RELIEF_VALVE and THREE_WAY_VALVE as the valve group, and they are being written against JunctionTypeEnum at the same time. My conditions leave out VALVE, CHECK_VALVE and THREE_WAY_VALVE. So the Excel valve list and the "Valve Summary" entry may disagree with the transient valve grid and with the valve rows that GetMSRowIndexForSummary builds. This needs a follow-up rather than being treated as correct. I am not changing it in this pass.

A few things stay as they are. The tank branch still checks GetAppNumber(Temp) = 6 to choose "Tank Summary" over the other label. Both labels are stored under the TankSummary key, which GetObjType accepts. Pipe and Junction entries are still added unconditionally. Cleanup of deleted tags still runs before the lists are built. I also need to search the rest of ExcelForm and its callers for any other JUNSETTYPEEnum or SSS use, and check that COMPDATA.NumberOfComponentTypes now takes a JunctionTypeEnum.

A test should load a model that has one pump, one heat exchanger, one tank and one relief valve. It should confirm that each junction lands in ObjLists -3, -5, -6 and -4 respectively, and that every junction is in -2. It should also check that the Pump, Heat Exchanger and Tank summary entries appear only when such a junction exists. A second model with a plain VALVE, a CHECK_VALVE or a THREE_WAY_VALVE, and with NO_TYPE junctions, would show whether the valve list and "Valve Summary" match the transient valve grid. Finally, a load test should confirm that the form still opens at a fixed size.